The quick item form used by the barcode invoice (FrmKalaFast) has no test covering a fresh database that has no units and no item kinds. The form should open there without errors and offer 1 as the first item code, and a test should guard this case.

FrmKalaFast is the quick item form opened from the barcode invoice. On a brand-new database the lookup tables it probably fills its combos from, units and item kinds, are empty. If its load code reads the first row of those lookups or takes a maximum code from an empty table, showing the form could fail. I don't know for sure whether the form handles this today, so I want a test that settles it. The expected code of "1" in txtCodeKala fits the usual next-code rule when no items exist yet, but I still need to check how the form works out the next code.

The test follows the pattern the other tests in this class already use. It uses a SqlServerStandIn with no prepared answers, so the database behaves as if it were empty. It sets VarPublic.StrConnection and shows the form inside NoServerStep.Run, which collects any exceptions. Then it asserts that no exceptions were collected and that txtCodeKala reads "1". Closing the form in a finally block keeps a failed test from leaving the form open for the tests that follow. If the assertion fails, the form's load path needs a guard for empty lookups.